Upload sync for item categories (and the other synced tables) counts a row as uploaded before the server save succeeds, so the "uploaded X of Y" status can overstate what reached the server. The local database context is also never released after a sync. Both need fixing.

Right now the sync method awaits UploadData and then separately checks the shared countSuc field to decide whether to report "تم رفع {countSuc} من {countUp}". Inside the loop, countSuc++ runs before Ods1ContextTo.SaveChangesAsync. Each category is saved on its own. So if a save throws, that row has already been counted. The success message and the decision to return true then rest on a number that includes a row the server never stored. To fix this, I move the increment after the awaited save so only committed rows count. I also have the condition use what UploadData returns rather than re-reading the field afterwards. That means UploadData has to return its success count, and its signature and return statements need checking.

The method also never disposes Ods1Context. I add a finally block that disposes it, so it is released on success, on early return, and when the catch rethrows. That early-return case matters: the "nothing to sync" path returns inside the try, and the finally still disposes the context there. I need to confirm nothing uses Ods1Context after this method returns, since a disposed context would fail there. The same pattern exists in the sibling sync classes (payments, operations, cash details, and so on), so they get the identical treatment.

A test should make one SaveChangesAsync throw partway through the loop. It should check that countSuc equals only the rows saved before the failure. It should also check that the context is disposed both after a normal run and after the exception propagates.